Releasing the power button fires the ice and fire ball even when no charge is in progress. This happens with the gamepad p1power button, the OUYA button and the mobile on-screen button. A release should only fire a blast if a charge was started, matching how the left shift key already behaves.

In Update, the condition groups as (left shift up && charging) || p1power up. So the charging guard only covers the keyboard, and any release of p1power goes on to the network or local blast path. The OUYA check, GetButtonUp(0, 97), has no guard at all and always sets charging false and calls setBlast. mobilePowerButtonUp does the same. The result is stray blasts, and on network play probably stray RPCs, whenever the button is released without a charge.

I want one rule on every input path: a release only fires while charging is true. In Update I regroup the condition so charging applies to both the shift key and p1power, and I add charging to the OUYA condition. In mobilePowerButtonUp I return early when not charging. I keep the separate paths as they are and don't merge them, so each input source keeps its own shape. Guarding setBlast itself would also reset state in places that may call it for other reasons, which still needs a look. A test should release each button without charging and check that no blast happens. It should also charge, release, and check that exactly one blast fires, with charging left false.